On the doctor's detail page, tapping Documents opens the documents list as if the entity were a team rather than a doctor, so the list is loaded under the wrong entity type. The patient page has the same fault: Documents and Balance Summary pass Comp instead of Patient. Each page should open documents and balances for its own kind of entity.

This page's Documents tap calls NavigateToPage for DocumentsPage with the entity ID and enumEntityType.Team. The Relationships tap uses the same pair of arguments, so the Team value was probably copied from there. The ID is the doctor's, though, so DocumentsPage probably looks documents up under the wrong type and shows the wrong ones or none. The fix is to pass enumEntityType.Doctor. I leave Relationships on Team, since that call is not what is being reported. The comment above the Relationships tap says both it and Documents pass "an entity type of Team", so it needs to say only that they pass an entity type.

The patient page has the same slip in OnDocumentsTapped and OnBalanceSummaryTapped, which both pass Comp, and its comment names Comp too. Both calls should pass Patient, and the comment should be reworded the same way. A test should tap Documents on a doctor and check that DocumentsPage receives Doctor with that doctor's ID. It should also check that the patient's documents and balance summary receive Patient.